Test scenes are assembled by hand inside the test base class, so every new test fixture rebuilds the same GameObjects in its own way. We want one shared place that builds each level's scene objects as the real scenes hold them. Tests and the scene builders should then create objects identically.

Right now the GameTest base class owns the helpers Child, which makes a named GameObject and parents it when a parent is given, and Button, which adds a UIButton whose onClick runs target.method. The new scene builders for the main, header/footer and popup levels need exactly these helpers. They live outside the test class hierarchy, so they cannot reach protected static methods on GameTest. Copying the bodies would let the two drift apart.

I'll move the real implementations onto the shared scene builder as public statics. I'll keep Child and Button on GameTest as thin forwarders so existing tests like DialogTest still compile unchanged. Behaviour must stay identical, including the null-parent case. A test should pin that a Button tap still invokes the target method. It should also check that DialogTest's popup still works. I'm also giving its second OK button a distinct name so lookups by name don't collide.